The chart layer context menu code is cluttered with explicit casts that do nothing. Every call that builds the "View" submenu upcasts ChartsTemplate.Instance to object before passing it to PopUpMenuManager, and similar needless casts exist elsewhere, for example around a Dispose call and a chart tool template lookup. These make the code harder to read, trigger redundant-cast warnings, and suggest type constraints that do not exist. I want the redundant casts gone so the code reads plainly, while every menu keeps exactly the same items and behaviour as it has today.

The method that builds a layer's context menu branches on the kind of layer object: a Symbol, a Study, and further branches that choose between a default-field chart source, a chart source without a default field, and a record source. Each branch creates a "View" MenuItem from one of the PopUpMenuManager.Instance methods: GetMenuItemsForSingle, GetMenuItemsForSingleChartSourceWithDefaultField, GetMenuItemsForSingleChartSourceWithoutDefaultField or GetMenuItemsForSingleRecordSource. Each call passes the same three arguments: the template, the layer object's long name, and either the current Aggregation when it is intraday or Aggregation.Intraday10min otherwise. The first argument is always written as (object)ChartsTemplate.Instance.

An upcast to object is something the compiler does implicitly wherever object is the target type, so the cast adds nothing. It is probably a leftover from when these signatures or their callers were untyped. The same pattern shows up nearby: BaseKit cast to IDisposable before Dispose, a variable cast to LayerObject just to read Layer, and an element of StretchedChartCompatibleChartToolTemplates cast to ChartToolTemplate before NewTool. All of these are redundant under the current types, so I'm removing them together as one cleanup rather than piecemeal.

I'll delete the casts outright. I won't add a new helper or a local variable for the template. The cast is the only thing wrong with each call, and pulling ChartsTemplate.Instance into a variable or folding the repeated aggregation expression into a helper would be a separate refactor. That would make this change harder to review as purely behaviour-preserving. The duplicated branches are tempting to merge, but that is out of scope here.

The one real risk is overload resolution. An upcast to object is not always a no-op at a call site. If any of these PopUpMenuManager methods has an overload whose first parameter is more specific than object, such as a template base type or an interface that ChartsTemplate implements, then removing the cast makes the compiler choose that overload instead. That would change which menu items appear. Before I commit, I need to check every overload of GetMenuItemsForSingle and the three chart and record source variants and confirm that each has a single applicable signature. I also need to check that ChartsTemplate.Instance has no implicit conversion that would now take part in resolution. The other cleanups need the same check. Does BaseKit's static type itself expose Dispose, or only an explicit IDisposable implementation? Does the collection actually type its elements as ChartToolTemplate? Is cdsp statically a LayerObject or something deriving from it? If any of these relies on explicit interface implementation or an untyped collection, the code won't compile without its cast, and that cast has to stay.

The removals touch every branch that builds a "View" submenu. That covers Symbol, Study, and the default-field, non-default-field and record-source paths in the later layer-type branches. I need to catch them all so none is left inconsistent. The menu text, the long-name argument and the aggregation choice stay exactly as they are.

For testing, the build should succeed with fewer redundant-cast warnings and no new errors. Behaviourally, a test should open the layer context menu for a Symbol, for a Study with and without a default field, and for a record-source layer. It should check that the "View" submenu has the same entries as before, for both an intraday aggregation and a non-intraday one where Intraday10min is substituted. Disposing the analytics base kit and selecting a stretched-chart tool should also work as before.